The monthly and yearly prediction statistics for a single pronostiqueur always leave out the last race. The loops stop one row short of m_nbr_course, so that race's picks never count toward the hit totals. Every race in the period should be included so the statistics are accurate.

The monthly method loads myPronos through DataCourse.Data_GetMonthPronosOfOnePress. The yearly one uses Data_GetYearPronosOfOnePress. Both then loop from i = 1 while i < m_nbr_course, and the comment says so: rows 1 to m_nbr_course - 1. Rows start at 1, so if m_nbr_course is the number of races, the last race is never read. The fix is to make the upper bound inclusive (i <= m_nbr_course) in both loops. I keep the start at 1 because row 0 is probably a header or otherwise reserved. I also update the comment to say rows 1 to m_nbr_course.

The risk is an out-of-range access. I still need to check how m_nbr_course is set and that myPronos really has a row at index m_nbr_course. Each row also needs at least 10 columns. A test should use a month with a known number of races, including a hit on the last race, and assert that the totals include it. An empty period should still produce no iterations.